The search queries put the session ID into the generated SQL as a bare token, so a non-numeric session value breaks the EXEC call to the search procedures. Across every model's search builder, the session ID should reach SQL as a quoted string literal, with null handled properly, so these searches run no matter what the session ID looks like.

Each model builds its SQL string by concatenating GetSessionValue(Sessions.SessionID, default) straight into the SQL text. In this builder the call to dbo.SP_BankTransaction_Search does the same. That only works while the session ID is a plain number. A GUID-like or other textual value turns into unquoted tokens, and the statement probably fails to parse. The user entry ID stays numeric, so it can keep going in as it is. Adding quotes by hand at each call site would be fragile and would turn a null into the literal 'NULL'. Instead I wrap the value in the existing helper SingleQuotesExceptNull, which, going by its name, quotes the value but leaves a null bare.

The same pattern is repeated across many models, with different default values ("0", "-1", "1", ""), and each one needs the same wrapping. I still need to check what SingleQuotesExceptNull does with an empty string and whether it escapes embedded quotes. A test should pin down that a textual session ID comes out quoted in the generated statement, and that null passes through unquoted.